The battle deck-selection screen no longer compiles against the current shared framework. Several of its calls no longer match the framework's signatures or parameter names. The affected calls are the resource download wait, the scene-change call that returns to the result screen with a black fade, and the tutorial message info that passes a character picture. There is also a `using` for a namespace the file does not use. The screen should build again and behave exactly as before: the same download, the same fade transition, and the same tutorial pictures. This matters because the whole project is blocked until every caller is updated.

Today this battle screen calls `ResourceDownloader.StartDownloadAndWait()` with no arguments after registering textures with `TextureLoader.Default`. The downloader now takes an explicit flag and a `LoadingResourceViewType`. Other callers of the same API are being updated the same way. Calls that used the parameterless form pass `true` with `LoadingResourceViewType.Default`, and calls that passed `false` keep `false`. I'll pass `true, ResourceDownloader.LoadingResourceViewType.Default` here. That keeps the behaviour the old no-argument call probably defaulted to, but I should check that the old default really was `true`, so the loading view doesn't change.

The scene change that sends `isClear` and `is_stage_clear` uses the named argument `transitionType:`. That parameter is now called `transition`, so I rename the argument and keep `TransitionType.FadeBlack`. Every other scene change in the project needs the same rename; the gacha and home screens already get it.

In the tutorial guide sequence, three `TutorialMessageInfo` constructions pass `charaTex:` for guides 4, 7 and 9. The parameter is now `charaImage`, so I rename those arguments and keep the `charaTex[0..2]` values. I still need to confirm that `charaImage` accepts the same type as the `charaTex` elements, because a type change would need more than a rename. The `Quaritro.UpperView` using can probably go, since the upper-view types seem to come from elsewhere now; I need to confirm nothing in the file still resolves through it.

I considered adding compatibility overloads to the framework instead, but the other call sites are already being migrated, so I'll fix the callers. There is no real logic to test. The checks are that the project compiles, that the deck screen downloads its textures with the default loading view, that the result scene opens with the black fade, and that the tutorial shows the right character picture on the right steps.